Extraction for a small-scale taxpayer needs a regression test. Such a company, as import leaves it, uses the small-enterprise accounting standard (CW_LB 1) and files statements quarterly (CW_YJNBZ 2). For it, the 提取 run asks the bureau for the statements' report, and reading the zlbsuuid out of that answer must not throw. The run should end with the "基础数据提取完成！" message, and nothing from that run should write an exception to the day's log. This guards the common small-business setup against silent failures that the success message would hide.

For this taxpayer, clicking 提取 on frmODFxExtract makes the form query the bureau for the financial-statements report, and GetZlbsUuid then pulls the zlbsuuid out of the answer. When that parsing goes wrong it is probably caught and logged rather than shown. So the user can still get the completion message while an exception is sitting in the log. A test that checks only the message would miss this, so I also want to read the log.

I set up a Sys_Comp the way import would leave a small-scale company: NSRLB 2, CW_LB 1, CW_YJNBZ 2 and a G3_djxh. Then I point PublicInfo.Sys_Comp at it. Before running, I record the current length of today's log under Logs in Application.StartupPath. Afterwards I read only what was appended past that offset, opening the file with FileShare.ReadWrite because the app may still hold it open. That way exceptions left by earlier tests in the same log do not count against this one. tsbExtract_Click is private, so I call it by reflection inside UiRun with a 120000 ms timeout. UiRun collects message boxes, and I assert that "frmOkMsg: 基础数据提取完成！" is among them.

The extraction writes an ExtractLog xml named after the nsrsbh and TS_SB_Date.MonthString. I delete it right after the run so that a rerun or a later test does not treat the extraction as already done. I delete it before the asserts so it is cleaned up even when an assert fails. If the log file does not exist at all, I treat the written text as empty, which counts as a pass for the no-exception check. The test pins down two things: the completion message and the absence of "Exception" in the newly written part of the log.